When a retiring player is turned into a scout, the game can crash if that player's mental overall is low. Mental overall falls with age, so old retirees are the ones who hit this. Such a player should still become a scout, with ratings and potential at the bottom of the usual range, and no exception should be thrown.

In both places that make a scout from a player, perc.ratings is set to rand.Next(pl.menOvr() - 20) + 20, and perc.potenc to pl.age / 2 + rand.Next(pl.menOvr() - pl.age / 2). Random.Next throws when its argument is negative. When the argument is zero it returns 0, so that case does not throw. Going by the task, menOvr falls with age. Once it is below 20, or below age / 2, the argument becomes negative and the scout creation throws. Old retirees are exactly the players who become staff, so this is a likely path and not a rare one.

I plan to clamp each argument with Math.Max(1, …). Below the threshold, Next(1) always returns 0, so ratings comes out as 20 and potenc as age / 2, the bottom of the documented range. Where the argument is already positive, nothing changes. I prefer this to skipping the scout or clamping menOvr itself, because it keeps the role assignment the same and follows the comment's range. The fix is needed at both call sites, and I'll extend the comment to note the low-menOvr case. A test should force a player with a small menOvr and check that the scout is created with ratings 20 and potenc age / 2.